The Update method in AlignToSide is cluttered with throwaway temporaries. It declares a ratio zeroed with an odd cast and then reassigns it, and it uses single-use xpos/xpos2 variables. Tidy it so it reads clearly while keeping the edge-alignment behaviour exactly the same.

Right now Update declares ratio as (float)0 and then assigns it v2.y / v2.x, where v2 holds Screen.width and Screen.height. For the left side it computes xpos as (float)-5.4/ratio + offset. For the right side it computes xpos2 as 5.4f/ratio - offset. Each value is copied into pos.x or pos2.x before localPosition is written back. None of these temporaries does anything useful, so I initialise ratio directly from the division and put each expression straight into the x assignment.

One detail needs care. The cast in (float)-5.4 binds tighter than the division, so the double literal becomes float before dividing. Writing -5.4f/ratio therefore keeps the same float arithmetic. The inline comment about 1600x900 giving 0.5625 and -9.6 still holds. The right-side formula is untouched. There is no behavioural change, so a quick check is enough: at 1600x900 with zero offset, left should land at -9.6 and right at 9.6.